Printed reports break pages badly. A heading such as "Comments:" or "Loan Agreement:" can be left alone at the bottom of a page while its text starts on the next one. Headings also sit too close to the text above them. On a scaled page image, the last line of wrapped text is sometimes cut off. Headings should always stay on the same page as what follows them and have clear space above them. Text should never be clipped. A table that continues on a new page should still repeat its column headings. This matters because reports like loan agreements are printed and signed.

Today `LayOut` places lines in three separate passes: the title and header lines, then the grouped detail rows, then the footer lines. Each pass measures a line and moves to a new page if it does not fit. The only keep-together rule is in the detail pass: a group header and the column headings are collected in `before` and placed together with the first row. Later rows of a table that do not fit start a new page with a fresh copy of the headings. Header and footer lines are checked one at a time. So a `Heading` in the footer can be the last thing on a page, with its text below the break.

I don't want to copy the `before` trick into the other two passes. Instead I'll build the whole report as one sequence first: title, header lines, group headers, column headings, details, then footer lines. I measure every line once with a single `Graphics`, and then place them in one loop. For each line I add up the heights of the following lines, for as long as the current one keeps with the next. Headings, group headers and column headings keep with the next line. If that whole chain doesn't fit and we are not already at the top of the page, I start a new page. The top-of-page condition keeps the old rule from `fits`: something always gets placed, so a chain taller than a page can't loop forever. It just overflows.

Repeating column headings needs some state. I remember the last `ColumnHeader` placed and clear it when any line other than a row comes next. When a `Row` triggers a page break and that remembered line is set, I place a copy first. The copies are no longer measured, so `ReportLine.Copy` has to carry over `Height`. Otherwise the copy would have height zero and the rows under it would overlap. The break check for a row does not count the repeated headings' height. That is acceptable because the break has already put the row at the top of a fresh page.

Spacing: a `Heading` gets the same extra 3 × `Padding` as the title and group headers. In `Draw`, that extra space goes above the heading (top offset of 4 × `Padding` instead of `Padding`), while the title and group header keep theirs below. Clipping comes from measuring on a 1×1 bitmap and drawing on a scaled page image, where text can wrap slightly wider. So I'll measure with `width - 3 * Padding`, a little narrower than the drawn width, to leave some slack.

The same problem needs work in the report that produces the comments and loan agreement text. A long text is one `Text` line there, and a line taller than a page can only overflow. I'll split it into one line per paragraph, after normalising "\r\n" to "\n", so it can run over pages. The blank spacer before the signature should be `string.Empty` rather than `Environment.NewLine`. Empty text is measured as a single space, while a newline probably measures as more than one line. Other reports that put long single text lines into their header or footer probably need the same treatment and still need a look.

Tests should pin down several cases. A heading near the bottom of a page must move to the next page together with its first text line. A group header, the column headings and the first row must stay together, as before. A table broken across pages must repeat its headings on the new page, with a non-zero height and no overlap. A chain taller than a page must still be placed. A multi-paragraph loan agreement must spread over several pages. Groups should still appear in ascending case-insensitive order of their value, with rows in data order.